The shop/task tests check on-screen labels against localised strings by looking them up with bare numeric ids such as 271, 269, 125, 127 and 267. Nobody reading the test can tell which text is meant, and if the string table is renumbered the assertions quietly compare the wrong strings. The tests should refer to each string by a readable name that says what it is: daily task button, get reward, award notice, dash item, "got". The same cleanup is happening across the other UI tests.

Today the task-screen test reads the daily tab label with i18n.GetString(271) and the story row's button with 269. It checks the toast after tapping the row as a format of 125 filled with 127 and the count 2. The "got" label is checked against 267. These numbers carry no meaning. Someone maintaining the test has to open the string table to learn that 271 is the daily task button or that 127 is the dash item name. A wrong number would also pass unnoticed whenever the text happens to match.

The project probably already exposes the string ids as named constants on StringData; the sibling tests are moving to names like STR_BTN_GO_CONTINUE and STR_RESULT_HINT. So I'm swapping each literal for its named counterpart rather than adding test-local constants, which would only duplicate the table. The mapping is STR_BTN_DAILY_TASK, STR_MISSION_GET_REWARD, STR_NOTICE_GET_AWARD, STR_ITEM_DASH and STR_MISSION_GOT. I still need to confirm that each name resolves to the same id the literal used. Otherwise the test's meaning changes silently. Ids that come from data, like finished.TitleId, stay as they are.

The rest of the test is untouched. That covers the row counts, the BtnGet visibility checks, the dash count rising by 2, the TASK_GOT_ PlayerPrefs key and the corner mark vanishing. The string.Format argument order also stays the same. No new test is needed. The existing assertions should pass unchanged, and that is the check that the names were mapped correctly. Other test files get the same treatment, including RideTests' WonWithThreeMedals word ids and the ControlWay enum cast.